In TranslateCar's update logic, the crash wobble and the reset back to rest are hard to read. Each adjustment to rotation or position goes through throwaway variables with meaningless names (a, j, x, y, z, @as, bo, bp, bq, br). I want this cleaned up so the intent is obvious at a glance, with no change in how the car shakes, moves or resets.

When chocado is true, the current code writes a PingPong value over 0.01 into the z component of localRotation. It then re-reads localRotation and writes a PingPong over 0.1 into x. When inverso is also set, it translates the car. When chocado is false, it zeroes z and x the same way and sets localPosition.y to YposicionInit. Every step copies the value into an extra local first, sometimes an int like z or bo holding 0, then copies the struct, assigns the field and writes it back. The behaviour is fine. The names (a, j, @as, bq, br) say nothing, and the scalar temporaries add noise.

I'll drop the scalar temporaries and give the struct copies descriptive names: rotZ, rotX and posicion. I'm keeping the two separate read-modify-write passes on localRotation rather than merging them into one. That keeps the exact order of reads and writes the same, so the result cannot change. Reusing rotZ and rotX in both branches is fine because the if and else blocks are separate scopes. Assigning the literal 0 instead of an int variable gives the same float zero. TranslateCarMenu and VidaEnfermo use the same pattern, so I'll tidy them the same way. In TranslateCarMenu the three position writes can safely become one, because each one only sets a different component. A check should confirm that the shake amplitude and the reset values are unchanged.